The assignment of IsAOAssignedCentre on the identity information is hard to read. It converts to an integer and back through a double ternary. I'd like it to state the intent plainly, that the flag is true exactly when an AO-assigned centre number exists, with behaviour unchanged.

Right now IsAOAssignedCentre is computed by mapping String.IsNullOrEmpty on AOAssignCentreNumber to 0 or 1. It then compares that to 0 and maps back to false or true. The net effect is true when the number is non-null and non-empty, and false otherwise. The comment above already says exactly that, but the expression hides it. Negating String.IsNullOrEmpty directly gives the same truth table with no intermediate integer. I'm keeping IsNullOrEmpty rather than switching to IsNullOrWhiteSpace. That switch would change the result for whitespace-only numbers, and it could break the comment's promise that the flag matches when centreNumber came from AOAssignCentreNumber. That earlier branch probably uses the same null-or-empty test, and it still needs a look.

Nothing else in this block changes. AwardingOrganisationCentreId and the call ordering stay as they are. A test should pin three cases: a null AOAssignCentreNumber and an empty string each give false, and any non-empty value gives true. A whitespace-only value should also give true, which documents that the behaviour is preserved.